The shared math helpers are reached in inconsistent ways: one place imports a `MathLib` namespace and has to write `MathLib.MathLib.X`, while another aliases a fully qualified class. Callers should all refer to one `MathLib` type the same way, with no doubled names. Behaviour must stay the same.

Right now the control code imports the `MathLib` namespace. It then still calls `MathLib.MathLib.GetYawFromDirection3D` and `MathLib.MathLib.NormalizeYaw` to turn the stick offset into a heading that is relative to the camera. The AoI file reaches the helpers through an alias to `TELNERIO.Common.ConstDefine.MathLib` instead. Two spellings for one class point to a namespace and class layout that is probably being merged into a single `MathLib` type. Once that happens, the old namespace import no longer resolves, so every caller has to import the type itself. I am switching both files to `using static MathLib;` and shortening the calls to `MathLib.GetYawFromDirection3D` and `MathLib.NormalizeYaw`. I could also drop the prefix completely now, but keeping it makes the origin clear at each call site.

There is one risk. If a namespace and a type both named `MathLib` survive anywhere, the name becomes ambiguous. The remaining callers across the project still need a look for leftover `MathLib.MathLib` or aliased references. The logic does not change, so the check is that the build compiles and that stick input still gives the same normalized target yaw relative to the camera.